The IsStatic extension on PropertyInfo only handles properties with a public setter or public getter. For a property whose accessors are all non-public, it fails instead of answering. It should report static-ness for any property, whatever the accessibility of its accessors.

Right now IsStatic calls GetSetMethod() and, if that yields nothing, GetGetMethod(). Both overloads return public accessors only. For a property with a private or internal setter and a public getter, the fallback still works. But when neither accessor is public, GetGetMethod() returns null and dereferencing IsStatic throws a NullReferenceException. The comment even admits the public-accessor requirement. Since both accessors of a property always share static-ness, any accessor is a valid witness. The fix is to ask for non-public ones too, via the nonPublic overloads GetSetMethod(true) and GetGetMethod(true). I'll update the comment to match.

Walking GetAccessors(true) would also work, but keeping the existing set-then-get shape changes the least. One edge case remains: a property with no accessors at all would still throw, but that is probably not a real reflection case. Tests should cover private static, private instance, protected, and internal-getter-only properties, plus the public cases, which keep working.